The search-result filtering in BaseBusiness no longer builds. It still refers to document-status, field-security and date-check names that the shared enumerations and string helpers no longer offer in that form. Under strict typing it also indexes a file's fields with a field number that is not an Integer. I want it to build against the current definitions without changing what users see. A permission group must still hide unindexed and quality-control documents, fields it has no access to, and unlisted dividers and separators. Until it builds, no search that applies permission groups can ship.

Right now the permission pass walks the result rows and deletes any row the user's group (LIPG) may not see. Documents are removed when DocManageUnindexed is False and either CheckIndexingRights allows the status, or the status is DocumentStatus.Held with a FileID of 0. They are also removed when QCFiles is False and the status is DocumentStatus.QC with FileID 0. Fields go when field security is on and the group's FieldSecurity entry for that field number carries SecurityType.Hide. Dividers and separators go when their name is not a date, is not blank, and is not in the group's lists. Field-security indexes are also merged into ff.Field(FS.FieldNumber), joined with "|".

The build breaks on references, not on logic. The enumerations have been reorganised. QC is now spelled QualityControl. Hide-style field access now lives in its own FieldSecurityAccessRights enumeration, where the member that hides a field is NoAccess. Held is no longer the member I should test here. The status that pairs with a zero FileID in the unindexed rule is Recycled. That pairing is the one mapping I am least sure is a pure rename, so I want to check it against the meaning of the remaining DocumentStatus members before I commit. A recycled document with no file should stay hidden from a group that may not manage unindexed documents, and that matches the intent of the rule.

The IsDate calls on the divider and separator names are a different problem. The string helper now takes an argument, and the old bare call no longer resolves. I will pass Nothing, which should give the helper's default behaviour (probably the current culture or a default format). That keeps today's rule that date-named dividers and separators are never filtered out. I would rather not invent a format or culture here, because that would quietly change which names count as dates. FS.FieldNumber is apparently not an Integer. Under Option Strict, indexing ff.Field with it is a narrowing conversion, so I wrap it in CInt at all three uses. Field numbers are small, so CInt cannot overflow in practice. Changing the type of FieldNumber itself would ripple into every other user, so I will not do that.

There is another way I could go: keep the old names by adding aliases to the enumerations. I am not doing that. It would leave two spellings for the same status in the shared enumerations, and the rest of the code is moving to the new names. The comparison of fieldSec.FieldNumber against CType(o, Field).Number stays as it is. Its mixed types compile already, and the only change on that line is the enumeration member.

A few edge cases need to keep their current behaviour. Rows with DBNull Status or FileID still throw in CInt, exactly as before, and that is not in scope. An empty ff.Field entry is assigned; a non-empty one gets "|" appended. Master-sheet dividers are never deleted.

Tests should pin the following:
- With DocManageUnindexed False, a recycled row with FileID 0 is deleted, while the same status with a non-zero FileID survives unless CheckIndexingRights says otherwise.
- With QCFiles False, a quality-control row with FileID 0 is deleted.
- A field whose security entry is NoAccess disappears when EnableFieldSecurity is on and stays when it is off.
- A divider named with a date string survives even when it is missing from LIPG.Dividers.
- Two security entries on the same field number produce values joined by "|".

I still need to look at the other callers of DocumentStatus.Held, QC and SecurityType.Hide in the project, since they will need the same treatment.